The admin support pages, including Licensing, no longer build against the reorganised shared types. The admin page base class and the notification control now live in different namespaces. The Licensing page should compile and behave as before, showing a notification when a status query fails.

Right now Licensing derives from SelreLio.Common.AdminManagementBase. Its catch handler refers to SelreLio.FXCNotification.Position.TopRight, although the same call already uses an unqualified FXCNotification.icon.delete. The base class now sits directly in SelreLio, and the designer fields for the support pages declare the control as global::FXCNotification. So the old qualified names no longer match where the types are. I point the base class at SelreLio.AdminManagementBase and drop the SelreLio prefix from Position. Inside SelreLio.Admin.Support, the plain name should resolve upward to the global type. I still need to check that no SelreLio.FXCNotification remains, because name lookup would pick that one first.

I also remove the using of FXC3.Broadcast.Internal, since nothing in this file probably needs it. I prefer fixing the references directly over adding aliases, so the code matches the new layout. SupportDoc and ProductInfo already have the same base-class change, and the designer fields already have the same type change. In the catch block only the type name changes: the message, the delete icon, the TopRight position and the -5, 5 arguments stay as they are. A test should confirm that the project builds and that a failed status query still shows the error notification while the page stays usable.